The uninstaller's code has some clutter. There is a local that is assigned and never read, a thread-start delegate kept in its own variable only to be passed straight on, and a rectangle copied into a second name that merely aliases the first. The web request helpers also declare locals as null and then assign them on the next line. Nothing is broken, but this noise makes the uninstall form harder to read and it brings compiler warnings about unused variables. I want it tidied up with no change to behaviour: the same paths, the same text drawn in the same places, and the same threading.

In the uninstall routine a `Path` string is built from `GetProgramFiles()` plus the product folder, and nothing reads it afterwards. Only `Dir`, the link paths and the rest are used later, so I can drop `Path` outright. Building it has no side effect beyond calling `GetProgramFiles()` once more, so removing it changes nothing visible. When the state starts installing, the code stores a `ThreadStart` in a variable that is even named `ThreadStart` and then hands it to `new Thread`. I'll construct the delegate inline. I'm keeping the explicit `new ThreadStart(OnTick)` and not switching to a lambda or the task pool, because the comment there describes this exact arrangement, and marshalling back to the UI thread should stay as it is.

In the paint handler, `Text` is just a copy of `Viewer`. `Rectangle` is a struct and neither copy is changed before drawing, so I'll pass `Viewer` directly to each `Art.DrawTextLeft` call in the Warning, Failed, Installing and Finished branches. Font sizes, brushes and strings stay the same. The name `Text` also shadows the form's `Text` property, which is one more reason to get rid of it.

The related helpers need the same treatment. `CreateWebRequest` and the response read in the request code collapse their null-then-assign pairs into single declarations. The `Result` from `RegDeleteKeyEx` is never checked, so the call can stand on its own inside its existing try/catch. There is no behaviour to pin with a new test. What I'd verify is that the project builds without the unused-variable warnings, and that a manual uninstall still draws each state's text in the same rectangle and still removes the shortcuts and the folder.